The job tests create extra charge types by setting ExtraChargeMobileDisplayType to a bare literal 1. It is unclear which mobile display mode that means. The tests should state the intended display type by name, so readers know what is tested and the fixtures keep up if the numbering changes.

The NewExtraCharge helper builds an ExtraChargeType with ExtraChargeMobileDisplayType = 1, and it saves it for the tests. A test in another file that adds a "Western delivery" charge with an auto-add postcode rule does the same. The property is an int, so the 1 says nothing about which display mode the fixture relies on. If the enum values are ever reordered or renumbered, the fixtures would quietly point at a different mode. I want to cast from the named ExtraChargeMobileDisplayType enum member, DeliveryPickup, instead. The stored column stays an int, so I keep the explicit (int) cast and do not change the entity's property type, which would reach much further.

DeliveryPickup probably equals 1 today. I still need to check the enum definition to confirm that, so the tests behave exactly as before. The enum name is the same as the property name, so inside the object initializer I should make sure it resolves to the type and not the member. I also need to search for other fixtures that still use the bare literal. No new assertions are needed. The existing job tests should pass unchanged.